The parsing code for the TaltaRio responses carries small readability blemishes. One is redundant nested parentheses around the ushort.Parse arguments in the GTSB brightness parser. The wanted outcome is cleaner expressions with no change in behavior, so the code is easier to read and maintain.

ParseGTSBResponse reads the red, green and blue groups from the match. It parses each with ushort.Parse and passes the result to LevelConverter.ScaleToCrestronTSB, then collects the three values in order into a ResponseLedBrightness for the given channel. Each call wraps the Parse expression in an extra pair of parentheses. They group nothing, so they are only noise. Removing them leaves the same values in the same order, since the order of evaluation and the scaling are untouched. The group names, the channel argument and the list passed to the constructor stay as they are.

This belongs to a wider tidy-up of related parsing code. That work drops redundant casts on list elements and renames a misleading local called red, which actually holds all three colors, to colors. It also renames a vague loop variable and corrects the misspelled GetNoiseup and SetNoiseup calls to NoiseSup, so the CommandBuilder definitions probably need the same rename. For this parser, existing tests should still pass unchanged. One should check that a GTSB match yields the scaled red, green and blue values in that order.